Comments and local names in the SDK are hard to follow. Several comments point at other modules by bare numbers such as "017", which a reader cannot map to anything real. A few locals have cryptic names: `csscode` for the code handed to a new `Security`, and `dicSc` for the map from a `Security` to the first `Code_F` seen for it. I want these to read plainly. Comments should name the module they mean (Flight.Product here), and the locals should say what they hold. Behaviour must not change. This is a readability cleanup, so future maintainers do not have to guess.

In this file the `OptionsStock = StockOptionContractInfos` alias carries a comment crediting "017's stock board". The security-building routine starts from `code.DisplayCode` in a variable called `csscode`. It replaces that value with `code.CodeModel.Code` when a code model exists. For a `ProductClass.Combination` it may replace it with `quoteCode`. The value then goes into `new Security(market, csscode)`. In the option expire-day lookup, `dicSc` keeps the first `Code_F` per `Security`, and its `InstrumentId` becomes the key in `_dicOptionExpireDay`. None of these names tells a reader what it means.

The bare number in the comment is a label that only makes sense to someone who already knows the mapping. I am replacing it with the module name, Flight.Product. The same renaming runs through the sibling enum files: 015 becomes Flight.BusinessModule, 018 becomes Product.Base, 010 and 019 become Flight.Quote and Flight.Sdk, and 013 becomes Product.Data. I am also trimming remarks about "the commit", because that is history and not something a reader of the code needs.

For the locals I am choosing names that describe the content. `securityCode` is the code string the `Security` is built from. `dicSecurityCode` is the map from a security to its `Code_F`. I considered shorter names, but they would stay ambiguous against the nearby `security` and `securities`. I am not touching the odd spelling `soures` in the expire-day block, to keep the change limited to the names called out above.

This is purely a rename, so behaviour must stay the same. A few points need checking:
- Every use of `csscode` must switch over: the `CodeModel` branch, the `Combination` branch that assigns `quoteCode`, and the `Security` constructor call.
- Every use of `dicSc` must switch over: the `ContainsKey`/`Add` guard that keeps the first entry, and the three `dicSecurityCode[security].InstrumentId` reads in the expire-day update.
- The enum members and their values must stay unchanged, because only comments change there.

In the sibling helper `IsForbidFutOrder`, `b` becomes `forbidden` in the same spirit. A test would pin down that security construction and the expire-day dictionary give the same output as before. That includes a parse failure storing `DateTime.MinValue`, and repeated securities keeping the first `Code_F`.